The main page layout code is hard to follow because several locals have names that say nothing about what they hold. The list of salon IDs, the tile type picked for the side slot of the bottom row, and the tap recognizer on the tip tile all have unclear names. The GIFTCARDS tile type is also copied into one-use variables before being passed on. Anyone changing the per-account tile rules has to decode these names first. Please make the names say what they hold, with no change to which tiles appear, where they go, or what they do when tapped.

This page builds its grid in one long method. Which tiles appear depends on `App.AccountCode`, on whether the client is logged in, and on the salon data. The logic is readable enough, but the locals are not. `salonChrSt` is a `List<string>` filled with `sd.SalonID` for each salon. When it holds exactly two entries, each ID becomes a tile, with `Children.Count` used as the column. `sideChrSt` is a `MainPageTile.MainPageTileType`. It starts from a default ternary, and then per-account `if` blocks overwrite it for dhs002, wst001, kkh001, ble001, gie001, tri003, rhb003 and hab002. After that it goes to `GetTile` at column 1 of `bottomGrid`. `tipTsp` is the `TapGestureRecognizer` on the tip stack. It plays the scale feedback and then calls `Launcher.OpenAsync`. None of these names says what the variable is, and that is the whole problem. Nothing here misbehaves. It is just slow to read.

I'm doing this by renaming and inlining, not by restructuring. The per-account chain could become a lookup table, but that would change how the code is arranged and needs its own review. This task should be safe to review at a glance. So `salonChrSt` becomes `salonIds`, `sideChrSt` becomes `sideTileType`, and `tipTsp` becomes `tipTap`. Each name states its contents, and `tipTap` matches the existing `tipStk`. The same kind of cleanup is going into nearby code: the reload handler on another view, the serialized-JSON locals in the storage service, the web view local in the card-auth popup, and the width-versus-height names in the auto-sizing label control. All of those are naming changes too.

Two locals, `gfLoc` and `microsectype`, only hold `MainPageTile.MainPageTileType.GIFTCARDS` for the very next `GetTile` call. Renaming them would still leave a variable that adds nothing. I'll pass the enum member directly instead. An enum constant has no side effects and no evaluation order to keep, so inlining it cannot change behaviour. Both call sites keep their size arguments and grid positions: the small tile at 0, 0 in `btmGrid`, and the big tile at column 0 in the next row of `MainGrid`.

The edge cases are about scope and capture. `salonIds` sits next to the loop variable `salonId`. The names differ only by the trailing "s", so I need to check that every use after the rename still points at the right one. The `Count == 2` test and the loop source must use the list, and the body must use the element. `sideTileType` has to be renamed at every assignment and at both reads: the hab002 branch and the shared `else` branch, which has the dac001 height adjustment. If I miss one, the build fails, which is good, because it can't silently fall back to something else. I'll also check that neither new name already exists in an enclosing scope. C# rejects a local that shadows another local, so a clash would also show up when compiling. `tipTap` is only used to attach the `Tapped` handler and to add the recognizer to `tipStk.GestureRecognizers`. No lambda captures it, so renaming it changes nothing at runtime.

I'm leaving the comments alone, except where they name one of these variables. The existing explanations of when salon tiles appear, the shop-link choice for ico001 and promo apps, and the 65 ms tap feedback still describe the code correctly after the renames.

The main check is that the project still compiles. Beyond that, a layout test should fix the tile sequence for a few representative setups. With two salons, both salon tiles should land in columns 0 and 1. The GIFTCARDS tile should be at 0, 0 of the bottom grid. For hab002, LOYALTY should be at column 1 with the external prices tile at column 0. For dac001, the bottom tiles should use the doubled height. Tapping the tip tile should still open its link. If those results match before and after, the task is done.